The "press" command can only hand one argument to the method it calls. Methods that take two or more values cannot be reached from the command line, nor can methods that take a GameObject or Transform. The command should accept any number of arguments after the method name and fill the parameters one each, in order. A GameObject or Transform argument should be given by path, as other commands already do. A call that leaves some arguments unused should not match, and the error message should list every argument given. The tool should also shut the engine down cleanly after it finishes.

Right now `Run` passes a single `arg` to `Press`, and `Fill` tracks whether that one string has been used through `argUsed`. Any parameter typed as `PointerEventData` gets a tap built by `Pointer(touch)`. The first remaining parameter takes the string, either as-is, as an enum, or through `Convert.ChangeType`. Optional parameters fall back to their defaults. The method matches only if the argument was consumed, or if there was none. That leaves no way to call a method with two inputs. `Convert.ChangeType` also can't turn a path into a GameObject, so methods that take object references are out of reach.

My plan is to have "press" pass everything after the method name, using `a.GetRange(3, a.Count - 3)`, and to have `Fill` work through that list with a counter. Each non-event parameter takes the next argument while any are left. After that, optional parameters take their defaults, and anything else fails. The match succeeds only when `used == args.Count`, which stops a shorter overload from quietly dropping extra arguments. For GameObject I reuse `Get(arg)`, and for Transform I take `.transform` from it, so reference parameters resolve the same way as the first argument of every command. I prefer this to a separate syntax for references because a path is already the tool's vocabulary for objects.

There are some edge cases. With no extra arguments, `GetRange` gives an empty list. Then methods with only optional or event parameters match, just as the old `arg == null` case did. A bad path for a GameObject parameter makes `Get` fail, so that error propagates instead of trying the next overload. That is also how a failing `Enum.Parse` already behaves. Overload order still decides which method wins when several fit. The error message now joins all the arguments with ", ", so an empty list prints "()". I also add `Engine.Quit()` after the command loop so the process exits once the work is done. It is probably worth checking what `Engine` does on quit and whether anything else still relies on the old single-argument behaviour, for example documentation of the command.

A test should cover a few things. A two-parameter method should receive both values in order. A GameObject parameter and a Transform parameter should each resolve from a path. Extra arguments should make the method fail to match and produce the listed error. Optional trailing parameters should keep their defaults, and an event-data parameter should still get the tap without using up an argument.